The helper methods in the Beton class that build per-fibre coordinate grids (Gaussyy, Gaussy1, Gausszz, Gaussz1 and the Gaussyy0/1/2 and Gausszz0/1/2 variants) all keep their result in a local called GaussWeinght. The name is misspelled, and it is also wrong: these arrays hold y or z coordinates scaled by the OBD mask, not Gauss weights. Anyone reading the integration code expects weights and gets confused. The local should get a name that says the array holds coordinates. No results, signatures or behaviour should change.

Each of these private methods allocates a (PomDeltaz + 1) by (PomDeltay + 1) array, loops cz and cy from 1, and fills each cell with a position times OBD[cz, cy]. For Gaussyy that is (cy - (PomDeltay / 2.0 + 1)) * Delty. Gaussy1 shifts that by one strip. The zz variants do the same along z with Deltz. The 0 and 2 variants take the midpoint of a strip plus or minus half its width times ±0.77459666924. The 1 variant takes the plain midpoint. In every case the stored value is a coordinate, masked by OBD. None of them stores a quadrature weight.

The problem is only the local's name. GaussWeinght is misspelled, and it states the wrong meaning. The weights of a three-point Gauss rule are separate numbers, and whoever combines these arrays has to apply them somewhere else. A reader who trusts the name might think the weights are already included and either apply them twice or look for them in the wrong place. I want the name to say "coordinates". The surrounding comments and identifiers use Slovak words (Deltz, PomDeltaz, OBD, and the "respektive" comments), so I'll use suradnice, which means coordinates, to match.

I could also rename the methods, since they too start with "Gauss" while returning coordinates. That would force changes at every call site in this file. The method names are at least defensible, because the 0 and 2 variants really are Gauss-point locations. I'd rather keep this change local and mechanical. The same goes for the unused parameters h, b and, depending on the method, Deltz or Delty. Removing them would change signatures, so I leave them alone. The helper arrays ydx0, ydx_1, yydx and yydx_1 keep their names too. yydx and yydx_1 are oddly named, but they are only internal scratch values.

The rename has to be complete inside each method: the declaration, the assignment in the inner loop, and the return. If any one of those is missed, the code stops compiling. That makes the compiler a good check. All ten methods need the same treatment: Gaussyy, Gaussy1, Gausszz, Gaussz1, Gaussyy0, Gaussyy1, Gaussyy2, Gausszz0, Gausszz1 and Gausszz2. I'll also check that no field or other member in the class is already called suradnice, since a local with that name would shadow it. Other methods might have a local named GaussWeinght that really does mean weights, so I'll only touch these ten.

There are no edge cases in behaviour, because the arithmetic stays character for character the same. Row and column 0 are still left at zero, since both loops start at 1. The array bounds are still the same. The Gauss-point constant is still 0.77459666924, positive in the 0 variant and negative in the 2 variant.

For testing, a regression check is enough. For a small grid, for example PomDeltaz and PomDeltay of 4 with an OBD that is all ones except a few zeros, the returned arrays should match the current output exactly, element by element. One case that is easy to verify by hand: with an odd PomDeltay, Gaussyy1 at the middle column should give a midpoint coordinate of zero. Also, the 0 and 2 variants should be symmetric around the 1 variant.